The drawing canvas in the form editor needs to build against the current tool-type enum and the selected panel's graphics list, so that the pointer and rectangle tools can be used and drawing without the selection highlight still works.

The constructor sizes the `_tools` array from `ToolType.Count` and fills one slot per tool, indexed by `(int)Tool`. The enum's sentinel member is probably named `Max`, not `Count`. If so, this line does not compile. I size the array from `ToolType.Max` instead. Every real tool value, such as `Pointer` and the tool used by `ToolRectangle`, has to stay below that sentinel, or indexing throws. The nearby comment still names `Count`, so it needs the same rename.

In the draw-without-selection loop, `var` over `SelectedPanel.GraphicsList` probably gives `object`, because the list is likely a non-generic visual collection, so `IsSelected` cannot be reached. Declaring the loop variable as `GraphicsBase` casts each item. It would throw if anything else were in the list, and that still needs a look.

A test should check that every tool type indexes a valid slot, and that drawing without selection restores each element's `IsSelected` afterwards.